The translation memory implementation no longer compiles. The code that handles changing field values and copying field values between fields still uses the old casing of the multiple-picklist field type. `TranslationUnit` has also become ambiguous, because more than one imported namespace offers a type with that name. I want this file to build again with its behaviour unchanged, so that field update and field conversion keep working for multi-value picklist fields.

In this file the switch statements over `FieldValueType` refer to `MultiplePickList`. These are the branch that calls `UpdateComplexAttributeValuesAsync` next to `MultipleString`, the mapping branch shared with `SinglePicklist`, and the branch that casts to `MultiplePicklistFieldValue` and converts its values. The enum member is now spelled `MultiplePicklist`, which matches `SinglePicklist` and the value class name, so these branches fail to compile. The fix is to rename the three case labels. I don't add a compatibility alias to the enum: the other updated code (for example `FieldTypes.Picklist`, `DateTime` and `Number` in the termbase converter) has moved to the new names, and keeping the old names would only preserve the drift. The bodies of those cases stay exactly as they are.

The second break is name resolution. `Garletor.LanguagePlatform.Core` is now imported in several related files, and it probably brings in a second type named `TranslationUnit`. Here I add a using alias that binds `TranslationUnit` to `Garletor.LanguagePlatform.TranslationMemory.TranslationUnit`, so the existing references keep their meaning and I don't have to qualify each one. I should still check the rest of the file for other names that have become ambiguous. A test should confirm that changing or converting a multiple-picklist field takes the same path and produces the same storage calls as before.